The dictionary helper that reads a value as text is called `S_`. The trailing underscore is odd and does not match the sibling helpers `D` and `B`. Every call site looks noisy as a result. The helper should be renamed to plain `S` across the project, including tests, with no change in behaviour.

Throughout the code, values from parsed JSON dictionaries are read through extension helpers. `D` gives a nested dictionary and `B` gives a bool. The text reader is `S_(key, def = null)`, which returns `def` when the dictionary is null or the key is missing or null. In this file the planner uses it for a step's "each", "title" and "do". It also uses it in the `when` check, where `when.S_(kv.Key, "")` is compared against a list or `a.Str`. I am renaming the helper to `S` and keeping its signature, including the default for `def`, so every caller keeps its exact semantics.

It is a pure rename, so each caller must switch at once or the build breaks. That covers the installer's `Install` and `Ps` steps, `Answers.IsSecret`, the run-state loader, the API client, and the tests. I should check that no other member named `S` already sits on a type these calls resolve against, such as `Ctx` or `Answers`, where the new name could collide. Existing tests on plan titles, the `item` value and bundle verification should pass once their calls are renamed. That confirms behaviour is preserved, so no new test is needed.